Two deposit row checks, one in MakeItemRows and one in the name-column logic, compare rowtype against a bare 0 while every other case uses a named DepositRowType value. It is unclear which transaction type that zero means. The conditions should read entirely in named types, so the two stay readable and easy to keep in step.

Today both branches test d.rowtype against the literal 0, then SalesReceipt, CreditMemo and CustomerPayment. A match emits the transaction-linked cells and takes the name from the document references. Anything else falls to the line item's account. The literal forces readers to guess what 0 is, and the comment even calls it out separately as "rowtype 0". I plan to compare against DepositRowType.Invoice instead. I still need to confirm in the enum definition that Invoice really has the value 0. If it doesn't, this becomes a behaviour change rather than a rename.

Both places must change together, because the comment says the two conditions must match. I'll also drop the separate mention of rowtype 0 from the comment, since Invoice is now listed with the others. Behaviour should stay identical. A test should check that an invoice-type deposit row still yields the linked transaction id and line id cells and a customer-derived name. It should also check that a non-transaction row still uses the account name.